Two local variables in the SendToNotes code have unclear names. One is `presult` in the new-note setting check, and the other is `mydocApath` in the briefcase path lookup for Pocket PC. Both make the code harder to read and maintain. Rename them so each name says what the variable holds. Behaviour must not change at all.

In `createANewNoteEachTime`, the value returned by `readApplicationConfigNewNoteEachTime` goes into `presult`. The code checks its length, and if the string is non-empty it converts it with `System.Convert.ToBoolean`. If the string is empty, it returns false. The name `presult` is unclear, and the comments around it already call the value a setting, so I'll call it `setting`. In the briefcase lookup, the code takes the My Documents folder from `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` and stores it in `mydocApath`. It shows a message box if that path is empty, then prefixes it to `briefcasePath` before calling `testPath`. The stray "A" in `mydocApath` has no obvious meaning, so `mydocPath` reads better. The comment that mentions the variable by name has to be updated with it.

Both variables are method locals. Renaming them only means updating every use inside each method, plus that comment. Nothing outside these methods can refer to them, so no other file needs changes. I'm not touching logic, messages or the empty-path handling, not even the case where an empty My Documents path still falls through to the concatenation. A rename needs no new test. Any existing tests for the setting parsing and the path lookup should still pass, and a clean compile confirms that no old name was missed.